The plugin window builds its remote rows from a project list that the server hosts. When that list isn't on the server (its configured path, isvrPrjConfigPath, points to nothing), the window should show no remote rows at all, only the packages already on disk. A list file saved with a line break after every entry, which is how many editors save it, should give exactly one row per named package and no blank extra. Users should never see phantom entries they can't download.

The window probably fetches the list text and splits it into package names without checking whether the request succeeded or whether an entry is empty. Two things follow from that. A missing list most likely hands back an error body, or an empty one, and its lines become remote rows. A list that ends in a CRLF leaves an empty last entry, which probably becomes a nameless row. The test fixture writes "Beta.unitypackage\r\nDelta.zip" with no final break, which is why the existing tests never hit the second case. I still need to read the download callback to confirm exactly where the names come from.

The fix belongs where the list is read, not where rows are drawn. A request that fails should give an empty remote list. Blank and whitespace-only entries should be dropped, and the trailing carriage return trimmed off each name. I'd rather not special-case a missing final newline, because trimming and skipping empties covers CRLF, LF and trailing breaks in one rule. Local rows come from the StreamingAssets/ISVRProjects folder and should appear whether or not the server answers, so the remote failure must not stop that part.

For tests, I'll change the served Config.txt to end with "\r\n" so every existing plugin test now runs against a list with a trailing break and must still show only Beta and Delta. A new test points isvrPrjConfigPath at "Static/Missing/Config.txt" and puts a local Gamma.zip on disk. It waits until the content has children, then waits a further 0.5 s so a late remote response has time to land, and then asserts the rows are exactly "LocalBtn Gamma".